In the HD process tests, every case that opens the HD Process window repeats the same setup by hand: choosing the tab, enabling the split panel and start button that Open would enable, clicking the menu item, and grabbing the form. The tests should share one setup so they stay short and consistent.

Right now this face test sets Form.TabControl1.SelectedIndex to 0 and checks RdBtn_Face. It then enables Split_FaceTexture_Data and Btn_FaceStartHDProccess to mimic what Open does once a file is loaded. Finally it clicks HDProcessToolStripMenuItem and reads the HDProcess instance from My.MyProject.Forms. Other tests probably repeat this for other panels, with a different tab index, split container and start button. I'll pull it into one helper, OpenProcess(Form, tabIndex, split, button), that selects the tab, enables both controls, clicks the menu item and returns the HDProcess form. Passing the controls in, instead of branching inside the helper on a face/hair flag, keeps the helper generic for any panel.

The radio button is still set before the call. The helper changes the tab after that, so I need to confirm that switching tabs doesn't reset RdBtn_Face or depend on being done first. The existing assertions on Process.Visible and Process.Data.Text must pass unchanged. That shows the helper reproduces the old steps exactly.